On Mono with visual styles, the hazardous-substance tiles in the tile view (NFPA, ADR and custom) respond to clicks only in their top strip. Clicks anywhere on a 50×50 tile should select it, as they already do on .NET.

In setControl the list switches to View.Tile and only then resizes imageList1, which backs both SmallImageList and LargeImageList. On Mono with visual styles, a tile is measured once, the first time the list shows tiles. At that moment the images still have the designer's 16×16 size. Hit testing then uses that first measure, so a 50×50 tile takes a click only in about its top 24 px. Re-measuring later does not seem to happen. Calling Refresh or swapping View back and forth would rely on Mono internals I would still have to check. The simplest fix is to give the images their 50×50 size before the first switch to tiles.

I guard this with Type.GetType("Mono.Runtime") so .NET keeps its current order and behaviour. Setting ImageSize clears the list's images, so anything loaded before this point probably has to be reloaded afterwards, and I need to check where the images are filled. The Details view still shrinks the list to 10×10, and a later return to tiles sets it back, so that path needs a look too. A test on Mono should click near the bottom of a tile and assert that the item is selected.